A test in the Elnovex.Tests milmap view tests creates an NXMilmapLayer and never disposes it, so the layer's resources outlive the test. The test class teardown should release any layer a test creates, the same way it already releases the form and view.

Right now the test class keeps a form and an NXMilmapView in fields. Dispose closes the form through ImageViewTests.Close and then disposes the view. The zoom-fit test builds an NXMilmapLayer as a plain local and hooks its OnRender handler, but nothing releases that layer once the test ends. If the test fails partway, for example on one of the Assert.Equal calls after the layer exists, a using block or an explicit dispose at the end of the method could be skipped or become awkward to place.

So I'll add a layer field next to the others. In the test, I'll assign the new layer to both the local and the field, and Dispose will call m_layer?.Dispose() after disposing the view. This matches how the view is already handled and keeps the test body otherwise unchanged. The null-conditional covers tests that never create a layer. I'm putting the layer's disposal after the view's, on the reasoning that the view probably still refers to the layer until it is torn down, though I haven't verified that.